The report index window, like several other backoffice view models, starts loading data from its constructor without anything watching the result. If fetching report types or report files throws (for example, the server is down), the failure is silently lost: the window just stays empty and the user never learns why. Also, the window subscribes to report-file change events and never unsubscribes, so a closed window keeps reacting to later changes. I want load failures reported to the user as an error dialog, and a way for the window's subscription to be released when it goes away.

Today ReportIndexVM's constructor calls InititalizeAsync without awaiting it. That method awaits RefreshDataAsync and then selects the first report type. Because the task is discarded, any exception it raises ends up on a task nobody observes, and the window shows nothing. RefreshReportFiles has the same problem. It runs from the entity-event handler, which discards its task, and it probably also runs from OnSelectedReportTypeChanged, an async void partial. So a failure in _reportFileService.GetAllAsync is either swallowed or escapes through the void path, which needs a look.

I'll wrap the body of InititalizeAsync in a try/catch. In the catch I show the message through _messageDialogManager with MessageDialogButton.OK and MessageDialogIcon.Error, in Portuguese like the rest of the UI ("Erro ao inicializar"). RefreshReportFiles gets its own try/catch with "Erro ao carregar relatórios". Handling errors at the method level means every caller gets the dialog, and I don't have to catch at each discard site. I could attach a ContinueWith at the constructor call instead, but the other view models in this sweep (TraceabilityVM, StockLevelIndexVM, StockLevelSearchVM, the handling-unit print dialog) all use the same in-method try/catch. Keeping to that pattern keeps the codebase consistent. One edge case: the catch covers the fetch and the call that queues work onto the UI thread. An exception thrown inside the RunOnUIThread lambda may or may not reach this catch, depending on how IUIThreadHelper dispatches. I'd rather leave that as it is than guess.

For the subscription, the handler is currently an inline lambda passed to RegisterHandler, so there's no way to get it back for UnregisterHandler. I'll store it in a readonly field, _reportFileChangedHandler, of type Action<EntityChangedEvent<ReportFile>>. I register that field and add a public UnregisterHandlers method that passes the same delegate to _entityEventStore.UnregisterHandler. The handler calls RefreshReportFiles and drops the task, which is fine now because that method catches its own errors. DocumentIndexVM needs the same fix, with a stored _documentsChangedHandler and its own UnregisterHandlers. The window or view that owns each view model still has to call UnregisterHandlers when it closes, and I need to check where that hook belongs.

Elsewhere, StockLevelIndexVM and StockLevelSearchVM now take IMessageDialogManager in their constructors, so whatever creates them must pass it. StockLevelIndexVM also gets a refresh counter so that a stale GetStockLevelsAsync result does not overwrite a newer one.

Tests should pin a few things down. When the report type or report file service throws during construction, the dialog manager is called with an error icon and the exception message, and nothing propagates. After UnregisterHandlers, raising EntityChangedEvent<ReportFile> no longer triggers a fetch. Before it, raising the event still refreshes the list and keeps the previously selected report file when it is still present.